The test for a bad instance only checks that the error file somehow mentions xbrl_fact_1 and xbrl_context_1. That would pass even if those were mere notices. It should confirm that each specific defect in the sample is reported as a real error under its own code.

Right now the test calls Program.ValidateData on the instance and asserts that it returns true. It then collects the code attribute of every Error element in the error file, whatever its Type, and checks for xbrl_fact_1 and xbrl_context_1. That is weak in two ways. An entry whose Type is not "Error", probably a warning or info entry, would satisfy it. And the codes it looks for do not map to the particular defects the sample instance is built to contain, so a rule could regress unnoticed.

I'll filter the Error elements to those whose Type attribute equals "Error", and assert on the specific codes. xbrl_fact_2 is for a contextRef that names no context. xbrl_fact_4 is for a numeric fact without a unitRef. xbrl_context_2 is for a duplicate context id. xbrl_context_6 is for a period that ends before it starts. I'll put a short comment beside each assertion so a failure points to its cause. The return-value assertion stays as it is. I still need to check that the validator emits exactly these codes with Type "Error" for this instance.